The arena and competition entry panels sit directly in the page's hierarchy, so they are not moved as part of each event's own root when the page slides a section in. They should be children of their event's root, `_colosseumRoot` and `_competitionRoot`, so each entry moves with its section. The UI tests should look the entry buttons up by those nested paths.

The colosseum test currently finds the resume button through "_colosseumEntryRoot/ButtonResume". The competition test checks "_competitionEntryRoot/ButtonResume" and the missing ButtonEntry, but nothing ties the entry to its competition's root. The page's slide animation probably moves each event's root. An entry panel that sits outside that root would then stay put or need its own animation. The fix is to parent the entry roots under their event roots in the page setup, which lives in another file that I still need to look at. Animating the entries on their own would also work, but it keeps two transforms to keep in step. A nested hierarchy fits the way the quest card already nests its band and button under "_questCardPanel".

For the tests, I make the colosseum resume click use the full "_colosseumRoot/_colosseumEntryRoot/ButtonResume" path. A missing parent then makes the click fail instead of quietly passing. For the competition, I keep the existing short-path Step and the Null check on ButtonEntry. I then add a NotNull assertion on "_competitionRoot/_competitionEntryRoot/ButtonResume" so the nesting is pinned after returning from Competition2Pick. GameObject.Find with a path matches parent/child names, so these lookups check the structure and not only that the objects exist.